Undoing a mirror flip is recorded by passing a bare integer to the mesh's undo-recording method: callers write 3 for a left-right flip and 4 for an up-down flip. Nothing stops a caller from passing some other number, and anyone reading the form code or the tests has to know what 3 and 4 mean. The mesh class is also full of casts that add noise. I want flip undo records to be named by their meaning, so that a wrong value is caught when the code is compiled. I also want the mesh code cleaned of these redundant casts, with no change in behaviour.

Right now AddUndoStack takes an int, casts it to tag_ENABLE_ID and stores it in StPt->style before pushing StPt onto PtStack. The comment above it explains 3 as left-right and 4 as up-down. Both the flip handlers in the form and the test call it with those literals. Since the stored field is already tag_ENABLE_ID, and the point-move path already assigns tag_ENABLE_ID.IDUD_PT_POS directly, the int parameter is a weaker type than the data it feeds. The fix is to make the parameter tag_ENABLE_ID itself. Callers then pass IDUD_BTN_REV_H or IDUD_BTN_REV_V, and the cast inside goes away. I prefer this to adding named int constants or a range check. A check would only fail at run time, while the enum type rejects a stray integer at compile time, apart from a literal 0.

While I'm in this class, several places cast a pointer to a type it already has. PtStack is written as ((clsStack*)PtStack)->stackTop and ->stackPointer, and StPt is cast to (void*) before being passed to Module1.StackPush. These casts look redundant, so I'm dropping them. The "+ 0" in the SetDef grid computation also goes; it does nothing. None of this should change behaviour. The truncation and the clamp to src_width - 1 stay as they are. The rect-setting code that writes cData.rc_dest through a Rect* cast gets the same cleanup.

Callers need updating. The two flip handlers in the form, and the test that flips and then undoes, now pass the enum members. I should look over the whole project for any other call to AddUndoStack with an integer, since those will now fail to compile, and that is what I want. I also need to confirm that IDUD_BTN_REV_H and IDUD_BTN_REV_V really carry the values 3 and 4 that Undo dispatches on. If they don't, the records would change meaning.

The existing test already does the right thing: it flips horizontally and vertically, records both, checks a mesh point, and undoes. With the enum arguments it should still pass. That confirms the undo path reads the same style values as before.